The scene tests for PVP and the raid carry bookkeeping from whatever plan they were written against. Class summaries mention "issue 8" and "issue 9", and every test method starts with a "JobNN_" prefix, such as Job34 to Job49 in the PVP tests and Job50 onward in the raid tests. These numbers point to nothing a reader of the code can follow, they clutter test-runner output, and they would go stale if tests were added or reordered. The test names and summaries should describe the behaviour alone, with the planning numbers dropped.

Every [Fact] in PvpSceneTests has a name of the form JobNN_ followed by a sentence describing the behaviour, for example Job34_OpeningLogsInAndShowsStaminaBattlePointsAndThePeriodTheServerGives. The class summary opens with "PVPScene from the start (issue 8)". The raid tests follow the same pattern, with "(issue 9)" in the summary and Job50 onward on the methods. The sentence part of each name already says what the test pins down. The number adds only a link to a job list and an issue tracker that the code never otherwise refers to.

The reason for the change is readability and how long the names stay accurate. A runner lists tests alphabetically. "Job34_…" sorts by an index that means nothing to someone looking for the stamina-refill test, and if one test is removed or inserted, the sequence either has gaps or has to be renumbered across files. The issue references in the summaries have the same problem, and they also point to history that someone working on the project cannot reach from the code. Removing both leaves names that can stand on their own.

I considered replacing the prefix with something meaningful, such as grouping by scene area. The class names already do that grouping, because PvpSceneTests and RaidSceneTests separate the areas, and the descriptive tails are already complete sentences. A plain removal is the smallest edit that fixes the problem. I keep the rest of each summary as it is, including the pointer to NavigationAndPvpTests for the facade's rules, because that sentence still describes the test layout.

For edge cases, I need the renamed methods to stay unique within each class. The tails differ from one another, so dropping the prefix should not create collisions, but I will check that the compiler agrees. Anything that refers to these tests by name needs a search: a CI filter, a skip list, a trait, or a comment in another file such as "see Job42". If any exist, they must change in the same step, or a filtered run will quietly match nothing. I also expect the numbering to continue past Job60 in the raid class, so I will search the whole test project for any remaining "Job" followed by digits and for any "(issue" text in doc comments, and not stop at the methods I know about.

The other files involved are the raid scene tests, which get the same treatment for Job50 through Job60 and any later ones, and their summary loses "(issue 9)". Helper methods such as NewDevice, Launch, EnterMatching, NewPlayer and Enter keep their names, and the method bodies are not touched, so assertions and setup behave exactly as before.

No new test is needed, because this is a rename with no change in behaviour. The check is that the suite still builds and finds the same number of tests in each class, with the same outcomes as before. If anything filters on the old names, running that filter should show it now matches the new names.